The Dynamics 365 proxy still describes the custom loyalty enums and entities under the old "BSRetail" names. The data entities on the service now use "TorlaTix" names, so the proxy's enum and entity names and their OData original names no longer match the metadata. Values of these types may not bind correctly. The proxy should use the current names so it lines up with the service again.

This file declares two enums, BSRetailLoyaltyOtherActivityTypeType and BSRetailRewardType. Each carries an OriginalNameAttribute holding the same string, and the OData client uses that string to map the enum to the schema type. The service metadata now exposes these types with a TorlaTix prefix. The old original names therefore probably fail to resolve when enum values are read or sent, and that is the real fault here. I rename the enums to TorlaTixLoyaltyOtherActivityTypeType and TorlaTixRewardType and update the OriginalName strings and doc comments to match. I could keep the C# names and change only the attribute strings, but the entity classes are being renamed to TorlaTix too. Keeping the names consistent avoids a mixed proxy. The enum members stay untouched.

Everything that references the old enum names has to move as well. LoyaltyOtherActivityType's BSType property now has the type Nullable<TorlaTixLoyaltyOtherActivityTypeType>. The reward-point transaction entity is renamed along with its EntitySet. Other uses of BSRetailRewardType still need a search. A test should build the proxy and round-trip a LoyaltyOtherActivityType with a BSType value against the metadata, confirming the enum resolves by its new original name.